Sending receipts to the registers misbehaves in several ways. When the Verifone cashier login is missing or refused, the mode change and header steps can retry without end, and the mode retry always asks for mode "02". Header lines can get duplicate or skipped line numbers. Some item names over 20 characters are not shortened. Times are written on a 12-hour clock. A debug popup appears. A failed Ingenico start still goes ahead. A receipt that fails partway leaves the register transaction open and logs nothing. I want each of these to behave correctly and predictably at the till.

Today VerifoneModDegistir and verifoneBaslikYazdir react to InternalErrNum "9" by calling verifoneLogin("00", "1234") and then calling themselves again. Nothing stops this. If the register refuses the login, the retry gets "9" again and logs in again, with no limit, and the receipt never finishes. The mode path has a second bug: its retry always passes "02", whatever mode the caller asked for. I want the login tried once per step, with the retry using the caller's own mode.

A retry counter passed as a parameter would change the public signatures. Instead I'll keep one private bool, verifoneGirisDeneniyor. It is set before the login and the retry, and cleared in a finally, so an exception cannot leave it stuck. While it is set, a second "9" drops to the existing else-if branch that handles other errors, so the failure is reported and not looped on. Because the flag is cleared once the retry returns, the header step still gets its own single login attempt after the mode step has used one. Whether verifoneLogin itself ever reaches either of these methods still needs a look, since a shared flag would then suppress a retry there too.

A few smaller bugs sit in the same file. Header line numbers come from Baslik.IndexOf(h), which returns the first match. Two identical header lines therefore share a number, and skipped empty lines leave gaps. A counter that only advances when a line is actually sent fixes both. The department ItemName check tests Length > 25 but cuts to 20, so names of 21 to 25 characters go out unshortened; the test should be > 20. szProcTime and the LogaYaz timestamp use "hh", a 12-hour clock; pairing and logs need "HH". The department listing still calls MessageBox.Show("11"), which blocks the till, so that becomes a log line. Each Ingenico pairing adds another pingTimer_Tick handler, so pings multiply. Removing the handler before adding it keeps exactly one.

When FP3_Start or FP3_OptionFlags fails, the code shows the error and then carries on into the invoice with a bad handle. Both should return "" right after the message.

FisGonder's catch sets ACTIVE_TRX_HANDLE to 0 and returns "". The exception is lost, and the register still holds the open transaction, so the next receipt runs into it at StartTicket (code 2080, 0x0820). I'll log ex.Message and, if the handle is non-zero, call FP3_Close before zeroing it. That is better than letting the next receipt void the leftover. The doc comment on FisGonder needs updating to match.

Tests should pin down the following. With the cashier logged out, VerifoneModDegistir("03") logs in and asks again for mode 03. With the password rejected, FisGonder still returns "Verifone". The log should show the refused CASHOP exactly three times across that receipt, and the header still ending on HATA 9, rather than looping. For the half-sent receipt, the Log file should contain the null-reference message, ACTIVE_TRX_HANDLE should be 0, and the next receipt should not hit StartTicket 2080 and should print normally. The test helpers need a Log path and a way to log the cashier out.